The layout persistence code for dock managers and grids is hard to read because its local names mislead. A variable called `json` holds either a raw layout string or a whole grid-settings object. A column built from saved unbound-column data is named as if it were a bound column. A context-menu item name is misspelled. The neighbouring UI classes have the same problem, with names like `temp`, `mi1`, `eot` and `ocurrent`. I want these names to say what the values are, so the code is easier to review and maintain, and nothing about saving, restoring or reverting layouts should change.

Each of the layout paths fetches a saved value and uses it to restore layout. ApplyUISettings for a dock manager gets a string from ConfigurationSettings.GetLayoutSettings, and the revert path gets one from GetDefaultConfigurationSettingForLayoutWithName. Both put the string in a MemoryStream and call RestoreLayoutFromStream. The grid paths are different. GetGridSettings and GetDefaultConfigurationSettingForGridWithName return an object with UnboundColumns, Layout, ShowSearch, ShowFilter and ShowSummaries. All four results are stored in a variable called `json`. So `json.Layout` and `json.ShowSearch` read as if they were members of a serialized string, which they are not.

The fix is to rename without changing any logic. In the dock-manager paths the value is the layout text, so `layout` fits. In the grid paths it is a settings object that carries the layout plus view flags, so I'll call it `gridLayout`. That name keeps the two kinds apart, and `gridLayout.Layout` still makes sense. Inside the loop over UnboundColumns, `boundColumn1` is the opposite of what it is: it is built with UnboundType, UnboundExpression and ReadOnly. I'll call it `unboundColumn`. The menu item `menurRvertOriginalLayout` appears in both the dock-manager and grid menu setup and is a plain misspelling. It becomes `menuRevertOriginalLayout` in both places, including the ColumnMenuCustomizations.Add and ContextMenuCustomizations.Add calls.

I considered a smaller option that the code seems to invite: leave the variables alone and add comments saying what `json` holds. I don't want that. The comments would go stale, and the name would keep misleading anyone who reads `json.ShowFilter` without the comment nearby. Extracting the shared "restore grid from settings object" logic into a helper is also tempting, since the user path and the default path repeat the stream and search-panel handling. But the two paths really differ. Only the user path adds unbound columns and sets ShowTotalSummary, and the search-string handling may differ as well. Merging them is a behavioural refactor and belongs in separate work.

The same cleanup applies in the sibling UI classes. `temp` from Filter.Split('=') becomes `filterParts` in both places it appears. `mi1`, the "Total Time" BarCheckItem, becomes `totalTimeItem`. It is captured in the ItemClick lambda and the ShowGridMenu handler, so every use has to change together or the code won't compile. `gridBatch` becomes `gridControl`, and the `packingDoc`/`oldPackingDoc` pair in changeTab becomes `targetPanel`/`previousPanel`. In the editor host, `eot` becomes `entityType` and `ocurrent` becomes `currentEditor`. Other files probably need the same pass, and I should look for similar names elsewhere in the UI namespace.

The main risk is naming conflicts. C# does not let a local shadow another local in an enclosing scope, and that includes lambda bodies. So I need to check that no method that gets a `layout` or `gridLayout` already has one in an outer scope or a captured lambda. The same goes for `gridControl` in the method that builds the document panel, which also has a local `view` and `doc`. These names are all local, so nothing outside the methods can depend on them. Serialized layout content, resource keys like "revertBack" and "revertUIBack", and column names all stay the same. Saved user layouts should therefore keep loading.

A test should confirm that behaviour has not changed, not check the names. The solution should build cleanly. Restoring a saved grid layout that has unbound columns should still add each missing column once and skip columns that already exist. The search panel, auto-filter row and total summary flags should follow the saved settings. The revert menu entries should still appear on both the dock-manager context menu and the grid column menu, and they should still call RevertToOriginalLayout.